The interop declarations for the Bluetooth media audio server are incomplete. The media-player control interface takes a plugin parameter of type CBTGenericPlugin and a player-event argument of type BT_MEDIA_PLAYER_EVENT, and neither type is defined. The VDP helper and media service classes have no matching interface types. Callers therefore cannot write the usual interop form such as `new CBTMediaService()` or cast to the interface and call it. Every callable class should be reachable through its interface and keep the same DispIds, because COM dispatches by DispId and a mismatch would send a call to the wrong method.

Right now the namespace declares IBTMediaPlayerCtl. Its RegisterPlayer, UnregisterPlayer and NotifyPlayerEvent methods take a CBTGenericPlugin and, for NotifyPlayerEvent, a BT_MEDIA_PLAYER_EVENT. Neither of those types is declared here. There are also implementation classes marked ClassInterfaceType.None. One carries Command at DispId 5. Another carries StartVDPSharing at DispId 0 and StopVDPSharing at DispId 1. A further class is marked FCanCreate and is probably the media service class. What is missing is the usual interop layer: one interface per coclass carrying a CoClass attribute, with the dispatch interfaces and enums those members need.

Without that layer, the unresolved references probably stop the file from compiling. Even once it compiles, consumers can only reach the concrete classes directly. The normal interop pattern is to declare an interface with the coclass's default-interface GUID and a CoClass attribute. Then `new CBTMediaPlayerCtl()` creates the class and hands back the interface. I want that pattern for all four: CBTMediaPlayerCtl over IBTMediaPlayerCtl, CBTGenericPlugin over IBTMediaPlayer, CBTVDPHelper over a new IBTVDPHelper, and CBTMediaService over a new IBTMediaService together with an events interface.

Each coclass interface reuses the GUID of its default interface. I could instead give the coclass interfaces fresh GUIDs, or make callers use the Class types directly. The first breaks how the runtime locates the default interface. The second loses the interface-based calling that the existing ClassInterfaceType.None classes are clearly built around. For CBTGenericPlugin I am using BD7EC48B-5988-4D70-8D34-BBEA0DEDB7E1. That must match IBTMediaPlayer's GUID, which I still need to check against that interface's declaration. The DispIds in IBTVDPHelper mirror the 0 and 1 already on the helper class.

IBTMediaService is the large piece. Its DispIds are not contiguous: 1–4, 12–24, 26–30, then 32–44. I keep the gaps as they are and do not renumber, because renumbering would route calls to the wrong method. Addresses go in as object arrays and strings as BStr. CloseVDPClient takes its handle by ref, and CreateVDPClient returns a uint. I also need enums for the HFP indicator codes, call-control operations, media commands and press/release mode, each starting at zero. BT_MEDIA_PLAYER_EVENT is the exception and starts at 1. SendAVRCPSpecificCommand uses BT_MEDIA_VS_COMMAND, which I am not declaring here, so I still need to check that it already exists elsewhere in the namespace. The events interface and its _Event companion start empty for now. CBTMediaService inherits the _Event companion as the event-source pattern expects.

Outside this file, the CoClass attributes name CBTMediaPlayerCtlClass, CBTGenericPluginClass, CBTVDPHelperClass and CBTMediaServiceClass. I need to confirm that each of those classes exists and implements the matching coclass interface. That includes the media service class implementing every IBTMediaService member with the same DispId. Otherwise the build fails, or dispatch quietly diverges.

The test should be a theory over the four coclass interfaces. For each one it reads the CoClass attribute and checks that the implementation type is assignable to the interface. It then checks that the interface's GUID appears among its base interfaces' GUIDs, which is exactly the default-interface GUID rule. Finally, using GetInterfaceMap for every base interface, it checks that each interface method's DispId equals the DispId on the method that implements it. That pins down the property that matters at runtime: a call by DispId reaches the member it names.